The connection service that builds and scrubs .odc files is hard to read because of noisy, inconsistent naming. Some places spell out full namespace paths such as System.Exception, Utils.ConnectionStringParser and System.Text.Encoding, while nearby code uses the short names. There is also a one-use temporary for the active sheet that adds nothing. I want the file tidied so it reads the same way throughout, with no change at all in behaviour. Connection creation, ODC writing, password scrubbing, hashing and the active-sheet check must all work exactly as before. This is part of a wider cleanup of the Services code.

This file creates workbook connections, writes .odc files, and scrubs credentials from them. In several places it reaches types through qualified names. The two catch blocks, in the SaveAsODC fallback and in the outer "Unexpected error creating connection" handler, name System.Exception. Every ConnectionStringParser call goes through Utils.ConnectionStringParser. That covers GetPassword in the scrub check, StripPassword in ScrubOdcContent and in the manual ODC writer, SetPassword when the token is spliced in, and GetCube for CommandText. The short-hash helper calls System.Text.Encoding.UTF8. None of this is wrong, but the same file elsewhere uses short names such as Path, Directory, XElement and ArgumentNullException. The mix makes the reader wonder whether the qualified spellings point at something different.

The fix is to drop the redundant prefixes so each type is written the way the rest of the file writes it. For this to compile to the same thing, the file has to import System, System.Text and LoginToCalmeRel.Utils. ArgumentNullException and the other short names suggest System is already imported. The Utils and Text imports still need a look, and I add any that are missing rather than keep the prefixes. I also need to confirm that nothing in LoginToCalmeRel.Services, and no using alias in the file, declares its own Exception, Encoding or ConnectionStringParser. If one does, the short name would bind to that type, and catch (Exception) could quietly narrow what it catches. The Excel interop namespace also needs checking for a clash with Exception, though I doubt there is one.

In the active-sheet check, wsRaw is assigned and used once, only to be cast with as ExcelWorksheet. Folding the cast onto activeWorkbook.ActiveSheet removes a variable without changing what happens. A non-worksheet sheet still yields null, and that still throws InvalidOperationException with "ActiveSheet is not a worksheet." I leave System.Security.Cryptography.SHA1 fully qualified. It sits inside a using statement, it is the only crypto reference, and adding an import for one line buys little. Doing that would widen the change without a reason.

I considered a broader reshuffle, such as pulling ConnectionStringParser calls behind a local helper or restructuring the scrub path. That would change structure in a file that handles credential removal, where I want the cleanup to be purely textual. Keeping every call site and its arguments identical means a reviewer can check each change at a glance as a rename of the reference, not a change of logic.

The neighbouring Services files get the same treatment. The scheduled-refresh service drops its LoginToCalmeRel.Utils.ComRelease prefixes. The outcome enum's summary moves from its first member up to the enum itself. The OdcPrewarm poll-interval comment is corrected to say that past the deadline it polls every ScrubDeadlineMs. The token-lifetime class renames BlockKey to ServerKey, since it keys pending sign-ins and renewal stamps as well as blocks. Its comments stop naming OAuthManager and OAuthHandler. I keep those edits consistent so the Services folder reads uniformly, and I check that every BlockKey caller is renamed.

Since nothing should behave differently, the test question is whether existing coverage still passes unchanged. ScrubOdcContent should still strip the password, repair an orphaned value, and turn off the save-password flag. A file that still parses a password after rewriting should still log the warning and report false. Token injection should still splice only the inner connection string. The manual ODC writer should still omit Password and fill CommandText from the cube. The eight-character hash should stay identical for the same input. A chart sheet as the active sheet should still throw InvalidOperationException.